When a QR login request arrives without its IP address, client type or location, the phone fails before the approval screen shows the request's details. These fields should each show a dash, the way push-delivered requests already handle them, so the user can still approve or deny.

In the QR scan path, after the login request comes back, the code stores LastLoginIPAddress, LastLoginClientType and LastLoginLocation by calling ToString on each field. Nothing checks for null first. A missing field throws before UpdateUI runs, so the LoginApproval details never fill in. The push path already falls back to "-". I am matching that behaviour instead of adding null handling later in the display code, so both entry points store the same values. IPAddress and ClientType fall back when they are null or empty. Location falls back only when it is null, which mirrors how I understand the push side to work. That part still needs a check.

For the test, I raise a signin through the admin endpoint with only method and application. I feed its LoginSecret to the camera and tap scan. Then I check that IPAddress reads "IP Address - -", ClientType reads "-" and Location reads "Near Location: -".